Paying for an order through Yeepay produces a broken payment form: values such as the bank channel, product category and notify URL end up in the wrong fields. The order page must build the form in the order the payment helper now expects, so checkout works again.

Right now the page calls Buy.CreateForm with the order id, then pd_FrpId, amount, currency, product id, the return URL p8_Url, p9_SAF, the notify URL, the version p7_Ver, pa_MP, productcat, an empty string and the form id "frmPay". The helper's parameter list has probably been reordered so the request fields follow a different sequence: order id, product category, an empty slot, amount, currency, product id, channel, pa_MP, notify URL, p9_SAF, two empty slots, then the form id. Because every argument is a string, the compiler cannot catch the mismatch. Values silently land in the wrong hidden inputs.

I am reordering the existing locals to match, keeping 13 arguments and "frmPay" last. p8_Url and p7_Ver are no longer passed; empty strings fill those positions. I still need to check that dropping the return URL and version is intended. A test should render the form for a known order and assert that each hidden field holds the right value, especially the channel, amount and notify URL containing the OrderID.